The Nastran load cards, PLOAD1 included, still live under the old Belvara namespace, while the rest of the converter is under Sesam. They also cannot be handled as generic Nastran cards. Move them to the Sesam namespace and let generic card-handling code accept them.

Pload1 is a struct in GALDALOR.Belvara.Converters.Nastran.Bdf.Loads. It imports the Belvara formatting namespace and implements only IReferencingLoad. Other parts of the converter already use GALDALOR.Sesam.Converters.Nastran.Bdf, for example the line element files and the new element interfaces. That leaves load cards in a namespace the rest of the code is moving away from. Load, Grav, Rforce, Moment and Pload4 are in the same situation, so I am renaming the namespace and the formatting using across all of them together. Doing only Pload1 would break references between the load files.

I am also adding INastranCard to Pload1's interface list, next to IReferencingLoad, to match the other load cards. I am not folding it into IReferencingLoad, because Moment implements the two separately. Pload1 is a struct, so treating it as INastranCard boxes it. I need to check that callers that change it through the interface are not silently editing a copy. A test should confirm that Pload1 converts to INastranCard and still writes the same fields as before.